In the node collection class in BrideLor.Graphs, the indexer and the two-argument Add name their key parameter "hashCode". That suggests callers must pass a hash code, when any object can serve as a key. Rename it so the public signatures say what is really expected.

Right now the indexer this[object hashCode] reads and writes _hashtable[hashCode], casting reads to GenericNode. Add(object hashCode, GenericNode node) inserts into _hashtable only when ContainsKey is false, and then adds this collection to node.Collections. The hashtable hashes whatever object it receives, so the value is a lookup key, not a precomputed hash code. Someone reading the API could think they need to call GetHashCode() first, which would make the hashtable hash an integer and could mix up entries.

I'll rename the parameter to "key" in the indexer and in both uses inside Add, and change nothing else about behaviour. Renaming is better than a comment because the signature is what IntelliSense and the docs show. The rename is source-compatible for positional callers. Any caller that passes this argument by name would break, so those call sites still need a check. There is no runtime change to test. Existing tests that cover adding duplicates and indexer lookup should still pass as they are.